The STDrawings control no longer builds because the drawing and infrastructure-interface namespaces it imports have moved from AspenTech.EDR to BelneLia.EDR. DXF export also needs to keep working now that the export path records DXF mode in its own global state rather than writing straight into the shared drawing details. Without that, a DXF export could draw as an ordinary screen picture. The control should compile against the renamed namespaces, and DXF exports should come out in DXF mode. Normal on-screen drawing and mouse dragging should behave as before.

Today this file imports AspenTech.EDR.Infrastructure.Interfaces and AspenTech.EDR.Drawing, and both now live under BelneLia.EDR. The partner files already import the new names, so this file must follow them. I also want to write the mouse-button checks in the move handler as System.Windows.Input.MouseButtonState. The short Windows.Input form depends on how "Windows" resolves against the imported namespaces. With those imports changing, I would rather not leave that ambiguous. The logic of the drag and rubber-band box stays exactly as it is.

The real behavioural point is the DXF flag. At the start of a drawing pass, the routine clears the environment and fonts and then sets giDXF from Details.DXF. That made sense when the export routine set DrawSubroutines.Details.DXF to True. The export routine now sets gsDXFFilename and giDXF instead, and then resets them to an empty string and False. If I left the read as it is, the pass would overwrite the export's True with a stale Details.DXF value. So the drawing pass has to push giDXF into Details.DXF. I could make the export write both again, but then there would be two sources of truth. One global that the draw copies down is simpler.

Because giDXF goes back to False after the export, the next screen redraw will also reset Details.DXF to False. That is the wanted state. Other readers of giDXF or Details.DXF probably still need a look to confirm they agree with this direction. A test should check two things: an export yields DXF output, and a redraw straight after it is back in normal mode.